Maintenance work orders read back from the database need to come out complete and consistent. Every place in the maintenance service that lists or opens an order should give the same result. That includes the checklist items in the order they were written down, with each one ticked or not. Columns that are empty in older or partial rows should fall back to sensible values: corrective type, medium priority, requested status, zero cost. Otherwise screens and reports disagree about the same order, or fail on blank fields.

The service has a shared SELECT, named Sql in the doc comment. The queries built on it need one place that turns a row dictionary into an Ot. The file already has a Fecha helper that parses a date with the invariant culture and returns null when it can't. There is also an Inv culture. I build the mapping from these two. Nullable foreign keys (plan_id, parada_id, registro_id) go through a small Id helper. It treats both null and DBNull as missing, since I'm not sure which one Db.Query hands back. Text columns go through Txt, so a missing string becomes empty instead of null.

Defaults matter for rows written before certain columns existed. A null tipo becomes Correctiva, a null prioridad becomes "MEDIA", a null estado becomes Solicitada, and a null costo becomes 0. A null fecha falls back to DateTime.MinValue, because Fecha is non-nullable on the OT. Programada, Inicio, Fin and CerradaEn stay nullable. The checklist comes from fabrica_mant_ot_chequeo, filtered by ot_id and ordered by id, so items appear in the order they were entered. A hecho value counts as done only when it is present and nonzero.

Loading the checklist with its own query per OT costs one extra round trip for each order. A single join would avoid that, but then rows would have to be grouped back into orders. For the list sizes this module probably handles, the simpler per-order read is fine. Callers that currently build Ot by hand should probably switch to this, and that still needs a look.

Tests should pin down a few cases. A row with null tipo, estado, prioridad and costo should get the defaults above. Checklist items should come back in insertion order. Hecho values of 0, 1 and null should map to false, true and false.